When the filter choice in the value views is cleared or its handler otherwise fails, the measurement grids and the grids for measurements inside automatic tests stay in update mode and stop refreshing. Whatever happens during a filter change, both value views should end their update and keep working.

Right now FiltercomboBoxEdit1_SelectedIndexChanged begins updates on gridView2 and gridView5, sets ActiveFilterString according to the chosen mode, and calls EndUpdate on both only at the end of the try block. If anything throws first, the catch logs through MLogger.WriteError and returns, and the views are left mid-update. The test points to a cleared choice: setting the comboFilter edit value to null probably makes the handler throw before it reaches EndUpdate. That leaves both views reporting IsLoading. The doc comment even claims updates end only when nothing throws, which is the behaviour to get rid of.

I could guard the null selection on its own. But any other exception would then still leave the views stuck. Moving both EndUpdate calls into a finally block covers every path. I keep the logging catch as it is and correct the summary text. A test should clear the filter choice and assert that neither gridView2 nor gridView5 is loading.